When a saved month is loaded into the grid, teachers' per-code totals are not calculated. Saved data contains no "500" header rows, so no teacher block ever starts. Totals should work for saved months as they already do for freshly built ones.

The loop over rows starts at index 2. ADIx is set to a teacher's tcno, and RowPls and Genel are reset, only when a row's column 4 holds "500". Every other row is totalled only if its column 1 matches ADIx. A saved month has no "500" rows, so ADIx never changes from its previous value and nothing is summed. I want the block to start at the first code row of each teacher. For this, in the non-"500" branch I compare column 1 with ADIx. When it differs, I set ADIx to that tcno, RowPls to j, and Genel to 0 before the existing match check runs. This handles both layouts without needing to know how the month was loaded.

There is one side effect. With "500" rows present, a row with a different tcno used to be skipped, and now it opens a new block of its own. I update the comment to say this. Conversion uses Convert.ToString, so a null cell becomes an empty string and does not throw. A test should load a saved month with several teachers and check each teacher's totals. It should also check that a month with "500" rows still gives the same totals as before.